The castle importation technology list in the modal window always shows the first page. Any attempt to move to another page is lost on the next GUI redraw. The chosen page should persist while the window stays open, so users can browse every technology and not just the first five.

Right now `currentPage` is declared as 1 inside the window's draw delegate, next to `pageSize` and the `Paginator<CastleImportationTechnology>` construction. IMGUI calls that delegate every frame, so the variable is reset to 1 each time. Any page change made during one frame has disappeared by the next. The paginator is built every frame from that value, so it always sees page 1.

I am moving the declaration out to the enclosing method, beside `contentSize`, `rowSizeH` and `colSpace`. The delegate will then capture it in a closure and keep its value across frames for as long as that window exists. Reopening the window starts again at 1, which seems right. A class field would also work, but it would keep the page after the window closes and adds state the class doesn't need. The paging controls that change `currentPage` probably need to assign to the captured variable, so I should check them. A manual test should go to page 2, confirm it stays there across redraws, and confirm that a reopened window is back on page 1.